Loading the repair-management and debt-capital lists from Notion only returns the first page of the database query, so any entries beyond it silently go missing. Both lists should load every entry in the database, however many pages the Notion API splits them into.

Today NotionAPIHandler posts an empty JSON object to the database query endpoint and deserializes the answer into NotionQueryResult or NotionQueryResultDebtCapital. Both classes declare only Results, so the response's has_more and next_cursor are dropped. The handler converts that one page and returns it. Larger databases are therefore truncated without any error.

I'll add a shared base class, NotionQueryCursor, with HasMore and NextCursor mapped through JsonProperty to has_more and next_cursor. Both result types inherit from it instead of each repeating the two properties. In the handler, each query becomes a do/while loop. The first request sends the empty body and later requests send start_cursor. Each page's entries are appended to one list, and the loop stops once HasMore is false. A failed page still returns null, so a partial list is never handed back. A test should feed two pages, the first with has_more true and a cursor, then check that every entry is returned and that the cursor is sent on the second request.